GetSpriteFromAtlasB and GetSpriteFromAtlasE do not load sprites correctly. For B, any sprite that is not yet cached comes back as null, and the atlas is never loaded. E is worse. A sprite that is already cached gets loaded again from scratch, and one that is not cached returns null at once. Both should behave like the other atlas getters: a cached sprite is returned directly, and a miss loads the atlas. The doc comments on these methods should describe that corrected behaviour. As things stand, callers get missing sprites or pay for needless reloads.

The two cache helpers behind these getters have the wrong return values. GetSpriteInCacheD returns true on a hit, which is correct. It also returns true on a miss, after setting sprite to null. GetSpriteFromAtlasB returns the out value whenever the helper reports true, so every miss returns null, and the Resources.Load path after the check never runs. GetSpriteInCacheE has both values the wrong way round: false on a hit and true on a miss. So GetSpriteFromAtlasE discards a cached sprite and reloads it, and it returns null for anything uncached.

I could flip the condition at each call site. That would leave two helpers whose contract differs from GetSpriteInCache, and that is a trap for whoever calls them next. I would rather make the helpers return true on a hit and false on a miss, the same as GetSpriteInCache. The getters already branch with that meaning, so their bodies stay as they are. D only needs its miss branch changed to return false. E needs both branches changed. On a miss, both still set sprite to null before returning.

The doc comments are currently wrong, or they describe the broken behaviour as if it were intended. That applies to both getters, both helpers, and the inline comment in B. I will rewrite all of them to state the corrected contract. The helpers are private, but other callers in the class may depend on their old return values, so I need to check each of them.

A test should cover both getters and both cases. An uncached sprite must cause the atlas to load and return a non-null sprite when the atlas contains that sprite. A second call for the same sprite must return the cached instance without loading again.